The parameter-change report view still builds its report against the old MigraDoc library. The project is moving its report generation and preview to MigraDocCore. The parameter-change databook report has to keep building and appearing in the overlay preview once the old library is gone.

Today this view imports the MigraDoc document object model, builds a Document from the report, and hands it to ParameterChangeReportScreen.SetDocument with the Databook doc type before making the preview visible. The preview window's SetDocument now takes a MigraDocCore Document. Its Doctype enum spells the member DataBook, and it has no Databook member. So this file will not compile until it imports MigraDocCore.DocumentObjectModel and passes DocumentPreviewWindow.Doctype.DataBook.

For the namespace, I am only swapping the using directive. Aliasing types one by one would not be worth it, because the other report files are moving the same way. The name "DatabookReport" and serial 0 stay as they are. Any other report builders still importing the old namespace probably need the same swap. A useful check opens this report in the preview and saves it as a PDF. Every Doctype is shown the same way, so the type itself should not change the output.